Tidy up the remote-controller script so its intent is easier to read, with no change in behaviour. Today the IR sensor lights use a redundant "== 1 ? true : false" form. ButtonMove keeps its parsed direction in a variable whose name says nothing. PlaySingleMotor copies the command into a throwaway float before passing it on. These small oddities slow down anyone reading or changing the robot control code. The wanted result is clearer code. Sensor lights, movement, the PREDA axis reversal and motor commands must behave exactly as they do now.

The IR sensor lights are set with SetActive(CheckVisibilityIR(n) == 1 ? true : false). The comparison already yields a bool, so the ternary adds nothing. Passing the comparison straight through keeps the rule the comment states: the light is on only when the check returns exactly 1. I apply the same edit to both _sensor_ir0 and _sensor_ir1 so they stay symmetric.

In ButtonMove, the string "x,y" is parsed into a Vector2 named ddd. PREDA then negates it, it is added to _actual_state_move, and the result is clamped. Renaming ddd to step says what it is: one press's increment. The negation, the addition and the ClampDirection call stay as they are. A test should still confirm that PREDA reverses both axes and that up plus right clamps to (1,1).

PlaySingleMotor builds float s = command * 1F and passes s to RobotControllerBLE.RealtimeMotorCommand. If that method takes a float, the int command converts implicitly with the same value, so the temporary is unnecessary. I still need to check the method's signature. An int overload would silently change which method is called, and dropping the float would then not be a no-op.

Because this is a readability pass, nothing in the file outside these spots should change. A test only needs to show that sensor light state, movement vectors and motor command values are the same for the same inputs.